The Modbus mapping page's view model keeps a public Message property that holds the text of the last rejected address or mapping change and clears it when a change is accepted. The same text already reaches the user through the IDE's dialog service, so this property is a second, redundant channel. Nothing needs it apart from tests. Drop it so the dialog service is the only place rejection messages go. Tests should check rejections through the errors the dialog service receives. Rejected changes must still leave the row's address unchanged.

Today ModBusMappingViewModel stores the last rejection text in a private message field behind a public Message property with a private setter. Reject sets Message to the error and then passes the same text to the IDialogService returned by GetDialogService(), when the service exists and the error is not empty. SetModbusAddress clears Message before calling Changed(). The mapping-change path clears it after MB_Server.SetModified() and before ModifyMapping, which may then reject. So Message only echoes what the dialog shows, and it clears itself whenever a later change succeeds. That state is easy to misread, and nothing that needs it remains except tests.

I will remove the field, the property and the three places that assign it, and keep Reject as a thin wrapper around the dialog service. I am not making the property read-only or keeping it for binding. Probably no view binds to it, but I should search the XAML and other callers before deleting it. The doc comment on SetModbusAddress names Message through a see cref, so it must now point to the dialog service instead, or the cref breaks. One case matters: when GetDialogService() returns null, or the error is empty, the rejection now leaves no visible trace in the view model. That matches what the user would see anyway.

The Micro800 tests need to change with this. The test for an invalid address should check that the mapping table still holds "400001" and that dialogs.Errors is not empty. The import test should count the lines of dialogs.Errors.Last() and expect 3 instead of reading page.Message. The other view models being cleaned up alongside this are separate and do not affect this file.